Setting a property such as NUM_RUNS or RUN_MODE to the value it already holds should simply be allowed. Today every property setter has to opt out of an exception explicitly when calling ChangeSettingValue. That is noisy and easy to forget in new setters.

Right now the NUM_RUNS and RUN_MODE setters call _settingsContainer.ChangeSettingValue with throwExceptionIfNoChange: false. That tells me the container's default is, or was, to throw when a write doesn't change anything. The ISO_NUM_POINTS setter does the same, with a comment saying unchanged writes are allowed. So every property wrapper repeats the same opt-out. I'm changing the settings container so a no-change write does not throw by default, and these call sites drop the argument. If the parameter goes away entirely, leaving the argument in would not compile. If it only keeps a non-throwing default, it is just noise, so removing it everywhere is the consistent choice.

Other callers of ChangeSettingValue that relied on the throwing behaviour to catch redundant writes still need a look. A test should check two things. Assigning NUM_RUNS or RUN_MODE its current value must not throw. Assigning a different value must still update the stored setting.